The forms in mChapyar refer to the help button type in mixed ways. Some use a bare btnHelp, some use user_control.btnHelp, and some use mChapyar.user_control.btnHelp. The help button should now come from the shared BELNOREL.ChapyarForms.FormHelper library. Every designer file should reference that one type clearly, so the forms compile and share the same control.

In this designer file, btnHelp1 is declared and constructed as a bare btnHelp. That resolves through whatever using directive or enclosing namespace currently supplies the type. Other forms name it differently: some qualify it as mChapyar.user_control.btnHelp, and one as user_control.btnHelp. The target is the btnHelp in BELNOREL.ChapyarForms.FormHelper. A bare name is ambiguous, or points at the old type, as long as both types exist or a using still brings in the old one. So I fully qualify both the field declaration and the new in InitializeComponent.

I could add a using directive instead. But designer files get regenerated, and a mixed using could cause ambiguity, so explicit qualification is more robust and matches the other files. The remaining forms that use the help button need the same edit. The old user_control type and its usings probably also need a look. A build without ambiguity errors, plus opening each form in the designer, is the check I need.